The native vector wrappers in the common driver proxy library, including the ones for calibration parameters, calibration types and calibration parameter types, each carry their own full copy of the same plumbing: handle ownership, finalizer, locked disposal, Count, the indexer and a hand-written enumerator class. Only the native entry points they call differ. The copies can drift apart, and every new vector type means pasting the whole block again. The wanted outcome is one shared implementation of this behaviour. Each vector should keep only what is specific to it, and existing callers should keep working: indexing, counting, foreach, Add, disposal and getCPtr.

Today CalibrationParameterVector holds a private HandleRef swigCPtr and a protected swigCMemOwn flag. It has a finalizer that calls Dispose. Dispose, under lock(this), calls CSharp_delete_CalibrationParameterVector only when the handle is non-zero and owned, then clears the handle and suppresses finalization. Count casts the uint from CSharp_CalibrationParameterVector_size to int. The indexer wraps CSharp_CalibrationParameterVector_getitem in a non-owning ICalibrationParameterProxy. Both check ThrowPendingException afterwards. A nested sealed CalibrationParameterVectorEnumerator walks the vector by index. CalibrationTypeVector and CalibrationParameterTypeVector repeat all of this word for word, apart from the PINVOKE names and the element conversion. CalibrationTypeVector, for example, casts the getitem result rather than constructing a proxy.

So the only real variation is three native calls: delete, size and getitem. I'm pulling everything else into an abstract generic base, CommonVector<T>. It owns the handle, the finalizer, Dispose, Count, the indexer and the enumerator, and it declares abstract Delete, Size and GetItem taking a HandleRef. Subclasses supply those three. I considered handing delegates to the base constructor instead of using overrides. Overrides keep each subclass readable and avoid allocating delegates per instance, so I'm going with them. The exception check after Size and GetItem moves into the base once, so subclasses only make the raw call.

CalibrationParameterVector differs from the other two because it is also constructible from managed code and has Add. The public default constructor keeps chaining through this(...) to the internal one, which now forwards to base. Add and getCPtr need the pointer, but swigCPtr becomes private to the base. I'm exposing it through an internal read-only Handle property rather than making the field protected, so subclasses can't reassign it. getCPtr keeps its null check and returns obj.Handle.

There are some edge cases to watch. The base finalizer calls the abstract Delete. That works because each override only makes a static PINVOKE call and touches no subclass state that could already be gone. Disposal stays idempotent, because ownership is cleared before the delete and the handle is zeroed. Elements returned by the indexer are still created with cMemoryOwn false, so disposing an element never frees memory the vector owns. The public surface does shift in one spot. The nested enumerator type is now the base's Enumerator, which is not sealed, instead of CalibrationParameterVectorEnumerator. foreach and var keep compiling, but any code that names the old nested type explicitly would break, so that still needs a look across the solution. Code that referred to swigCPtr directly in these classes also needs checking, although it was private.

Beyond the three vectors, any other hand-written vector wrappers in this namespace probably follow the same pattern and should move onto the base in the same pass. The using directives for System.Collections and System.Collections.Generic can go from the subclasses. Each file's summary comment also needs trimming, since the "read by index" behaviour now lives in the base.

A test should pin down the behaviour that used to be duplicated. It should check that Count and the indexer match what Add inserted on a freshly constructed CalibrationParameterVector. It should also check that foreach visits every element in index order, that Reset restarts enumeration, and that calling Dispose twice does not double-free. A non-owning vector should leave native memory alone on dispose, and getCPtr(null) should return a zero handle. Running the same enumeration checks against CalibrationTypeVector would confirm that the cast-style GetItem still converts correctly.